Removing a service from My Services is blocked when its supplier has already been contacted: the app shows an error instead of deleting. Users should be able to remove any service, contacted or not, after confirming the removal prompt, so My Services can be tidied freely.

Right now, tapping my_service_details_remove_button on a service whose supplier was contacted and answering Yes leads to "A service whose supplier was contacted cannot be deleted." The test AServiceIsDeletedAfterConfirmingUnlessItsSupplierWasContacted pins that refusal on row 0, then dismisses it with OK and goes back before deleting row 1. That rule is what users object to, so the guard has to go. It is probably a check on the service's contacted state in the remove flow or in the model's delete method, and I still need to find it. I'd rather drop it entirely than add an override, because the wish is for plain deletion after the normal confirmation.

The test gets the simpler name AServiceIsDeletedAfterConfirming. It opens row 1, checks for "Do you want to remove this service from My Services?", confirms with Yes, and expects the list to hold one row, Household Moving. I'm not adding a new case for the contacted service in this test. I should check whether the contacted-service error string and its OK dialog are used anywhere else before removing them. I also need to check how deleting a contacted service affects any stored supplier-contact records. Leftover data for a deleted service could break other screens.